Several public helpers on the Common class have misspelled or misleading names: GetBuildingIConName, KingDomPreTextureLoad, isOmmitBoosts and IsAppsFlayer. The icon helper's first parameter is also called positionCode, though it is compared against BUILDING_CODE values. These names make the helpers hard to find and suggest the wrong meaning. Callers should use GetBuildingIconName, KingdomPreTextureLoad, isOmitBoosts and IsAppsFlyer, with no change in what any of them returns or does.

Today GetBuildingIConName takes a positionCode. It passes that code to GetBuildingSpriteName and checks it against BUILDING_CODE.HOSPITAL, so the value is really a building code and the parameter name is wrong. The function works out an icon number: the hospital has its own level ranges, and otherwise it reads the build structure table at level minus one, floored at 1. It then returns the sprite name joined to that number with an underscore, going through a temporary string first. The other three methods just have typos in their names, as does the local list ommitItemCodes inside isOmmitBoosts.

I am doing a pure rename and not changing any logic. I rename the parameter to buildingCode, which matches how it is used. I also return the joined string directly, since the temporary variable adds nothing. All the branches, the level bounds, the Mathf.Max floor and the list of omitted item codes stay exactly as they are. I am not adding compatibility aliases under the old names. Keeping them would let the misspellings live on, and these are static members the project can update in one pass.

The main risk is the callers. Every use of the four old names needs a search and an update. I also need to look for string-based references, such as a coroutine started by name or reflection, because the compiler will not catch those. A build is the main check. If tests exist, they should confirm that the icon helper gives the same names as before for the hospital and non-hospital cases around level 1 and 2. They should also confirm that isOmitBoosts still returns true for a listed code and false for an unlisted one.